The generic table and smart table test scenarios need to fill rows with random values for every native column type: varchar, int, bigint, smallint, bit, datetime, decimal, float, varbinary and time. They also need to know who is running the test and when. The shared test utilities only offer lorem ipsum paragraphs and a private random integer, so each scenario would end up writing its own generators. The shared helpers should provide public random values for each type, lorem ipsum text that fits a column's size, and the current DOMAIN\user and UTC time.

The utilities class in TestScenarios has one source of randomness: a static `random` instance. The only access to it is a private `RandomInt(min, max)`, which locks `random` and returns `random.Next(min, max)`, so the upper bound is exclusive. Two callers use it. `Paragraphs` uses it to pick between 3 and 6 sentences per paragraph. `Sentence(GrammarType)` uses it for the word count and for indexing into the word list. Nothing outside the class can reach it. The new generic table and smart table scenarios live in their own namespaces and have to produce values for many scalar types, so they need these helpers to be public.

I will rename `RandomInt` to `RandomNumber`, make it public, and update its two callers. On top of it and the same `random` instance I will add the missing generators: a random boolean, a byte array of a given size, a double in [0, 1), a decimal derived from that double, and a 64-bit integer in [min, max). I am not giving each scenario its own `Random`. Instances created close together with the default time-based seed can produce identical sequences. A `Random` is also not safe to share across threads without the lock this class already takes. Keeping every draw behind `lock (random)` preserves that behaviour. The byte array fill and the double draw each take the lock themselves. The 64-bit version builds on the byte array and adds no lock of its own, so nothing nests.

The 64-bit integer reads eight random bytes as a `ulong`, reduces them modulo `(ulong)(max - min)`, and adds the result to `min`. This stays inside [min, max) for ranges that fit in a long. It is not perfectly uniform, which is fine for test data. Callers do need `max` greater than `min`: an empty range makes the modulo divide by zero, and a range wider than `long` overflows in `max - min`. The decimal is a plain cast of the double, so it also lies in [0, 1).

String columns have a declared size, so text that overflows the column would be rejected. The lorem ipsum generator therefore joins the requested number of `LoremIpsum` sentences. If the result is longer than `maxLength`, it cuts it to `maxLength` and trims trailing whitespace. The result is never longer than the column but can be shorter. A negative `maxLength` would make `Substring` throw, which seems acceptable for a caller error.

Rows probably get an audit column such as `CreatedBy`. The scenarios will want to compare that column with the running account and with the current time, so I am adding read-only properties for `Environment.UserDomainName` plus a backslash plus `Environment.UserName`, and for `DateTime.UtcNow`. Having both in one place keeps the format consistent across scenarios.

Any other caller of `RandomInt` still needs a look, although being private it can only be inside this class. Tests should pin down a few things. `RandomNumber` never returns `max`. The byte array has exactly the requested length, and a varbinary column of size 16 comes back with 16 bytes. The truncated lorem ipsum text never exceeds `maxLength`. The 64-bit value stays within [min, max) over many draws. The boolean generator yields both values over enough draws. The generic table scenario test that inserts rows across every native type exercises most of these together.